The data-access code in DemoLibrary has small redundancies that make it noisier to read and trigger analyzer suggestions. It assigns temporaries only to return them, writes boolean ternaries that yield true/false, and uses an interpolated string with nothing interpolated. I want these cleaned up so the code reads plainly and the warnings go away, with no change in behaviour.

The connection-string helper builds a string into a local called output and immediately returns it. The catch block that shows the exception in a MessageBox does the same with an empty List<Product> named returnProduct. The table-existence check ends with "value != null && value.ToString() == tableName ? true : false". The row-count check ends with "Convert.ToInt32(value) > 0 ? true : false". Both conditions are already bool, so the ternary adds nothing. The query for the first person's name is written with a $ prefix but contains no placeholders. All of these are style noise rather than bugs.

I'll return the expressions directly, drop the ternaries, and make the query a plain literal. The && in the existence check still short-circuits, so a null scalar result still returns false without calling ToString. The $-prefixed connection string keeps its interpolation of dbPath, so it stays interpolated. Each method's return type and result are unchanged, so no callers need to change. A test would only need to confirm the results are the same as before: the existence check is false for a missing table and true for a present one, the count check is false for an empty table, and the error path still returns an empty list.